Several scripts carry redundant member accesses: they take `.transform` on something that is already a Transform, reach a Transform through `transform.gameObject.transform`, add `as GameObject` casts that are not needed, and write ternaries that return a bool. These should be tidied without any change in behaviour so the code reads cleanly.

In the day/night controller, the Canyons and GroundBackManager blocks loop over `level.transform.FindChild(...).transform`. `FindChild` already returns a Transform, and a Transform's `.transform` is itself, so the extra access does nothing. Iterating the Transform directly walks the same children. It keeps the same guard, where each block only runs when the `FindChild` lookup finds the object, and each child still gets `groundColor` or `groundBackBottomColor`. I am keeping `FindChild` instead of moving to `Find`, because this is a clean-up and should not change which API is called.

The same pattern shows up in other controllers and gets the same fix. That covers `transform.gameObject.transform.FindChild`, `GetChild(0).transform`, the `as GameObject` casts on the generic `Instantiate`, and `== 0 ? false : true`, which becomes `!= 0`. None of these should change behaviour. A quick check is enough: the sprite colours still update in both day and night, and levels that lack these children still skip the blocks without error.